When several trades are saved together, EB_PROC_SaveCheck is called with only the autoid of the last head row, not the full list of checked trade ids. Every trade in the save should be checked. Today the earlier trades skip that check.

The save routine starts with utfs set to hasUtfs, the list of checked ids. Inside the loop over head rows, whenever a field node's name is "autoid", the code stores the converted id in tradeAutoid and also assigns it to utfs. After the loop, utfs holds only the last head row's autoid, and that single id is what EB_PROC_SaveCheck receives. A multi-row save therefore runs the check on one trade and silently skips the rest. The existing comment even describes this behaviour, which confirms it is how the code works and not a misreading.

The fix is to stop overwriting utfs inside the loop, so it keeps the original hasUtfs list. tradeAutoid still gets the per-row id, because the per-row update and insert SQL probably depends on it. I'll rewrite the comment to say the procedure receives every trade. A test should save several head rows and check that EB_PROC_SaveCheck gets the full hasUtfs list. A single-row save should still behave as before.